When pseudoclient creation fails, the failure path discards the real error code and uses zero instead. Separately, an exception while getting file monitoring info from audit core is logged but the method may return null. Callers need the actual error code, and a proper error when an exception occurs.

In the branch that handles a result whose `res.error.errorCode` is greater than zero, a local `errorCode` is set to 0. The comment there says a pseudoclient creation failure deletes the newly created collection. With the code hard-coded to zero, whatever later reads `errorCode` sees no failure, or a generic one. Setting it to `res.error.errorCode` carries the real code forward. I should still check how later code in that block uses `errorCode`, to confirm the cleanup and the reporting behave correctly with a non-zero value.

In the audit-core method, the catch block logs the exception and a debug line, then returns `error`. That is whatever was assigned before the throw, possibly null. I'll build an error with `utils.AddMsgError(1003, …)`, including `ex.Message` and `functionName`, so callers always get a failure object. A test should force an exception and confirm that the result is non-null and carries 1003.